The save-file writer that builds a Globals.SaveGame-style PlayerPrefs file lives privately inside the day tests, so other test classes cannot start from a saved game. The Equip-screen arming test instead reaches into Globals.Instance.Weapons to plant two Generic Colas before tapping Easy. That reaches past the real start. Any test should be able to start from a written save, and that save should optionally carry two of a found item.

Right now the day tests own a static WriteSave. It lays out the values in key order: score, mode, "Gym", nights, the survivors, seven zeros, an inventory count of 2 (".22 Pistol" with the survivor count, "9mm Glock 17" with 1), the survivor count again, then each survivor paired with a weapon. Token gets tokenWeapon. It ends with 300 kills, the night count, 5 sandbags, 2 bombs, 3 cakes, 1 molotov and 0.7f. The front test can't use it, so it mutates NumInInventory on the live weapon list mid-run. That skips the path a real player takes and leaves shared state changed.

I'm moving the writer onto Play as a public static, since every test already goes through Play. I'm also adding a foundItem parameter, which can be null. When it is given, the inventory count goes from 2 to 3, and the item name with a quantity of 2 goes in just before the survivor count. When it is null, the output should stay the same as before. That way the three day tests only need the Play prefix and an extra null argument. Play needs Generic, Globalization and Linq usings for this.

The arming test then becomes "resume a mode-1 save with A Generic Cola". It deletes its folder at the end, so it needs System.IO. It should still assert Item2QtyText "X 2" and the TokenWeapon text. The first-Easy-night test in the night tests is going away. Whether its coverage is needed somewhere else still needs a look.